Sending a batch of invoices to the tax system mixes data between invoices. Each invoice picks up the Indatim and tax id left over from the invoice sent before it, or from an earlier run, instead of its own stored values. The buyer's postal code on the stored header is overwritten with the buyer's tin code. Every header ends up with the reference number and Uid of the last packet in the response, not its own. Each invoice should keep its own tax id, Indatim, postal code and response data, so that the stored records match what was actually submitted.

Right now the loop seeds indatim and taxid from _InvoiceDto.Header. That field is overwritten with each built invoice, so the second invoice inherits the first one's values. Because taxid is then not blank, no new id is generated for it. On the first invoice of a run the value is whatever the field still holds from an earlier run. The fix is to read indatim and taxid from InvoiceHeader, the row being processed. A fresh tax id is still generated only when that row has none, as the existing blank check does. I also want the chosen taxid and indatim written back onto InvoiceHeader before the DTO is built. The response loop later matches rows by Taxid, so a newly generated id has to be on the row for that match to work.

In the taxpayer branch, the comment says it plainly: the local header's Bpc gets customerBuyTinCode while the DTO gets the postal code. That is a plain slip. Bpc is a postal code, so I will assign CustomerBuyPostalCode to InvoicePayaneHeaders[i].Bpc, and the DTO and the row will agree.

In the response handling, `_Payaneh.InvoicePayaneHeaders.First(i => i.Taxid == invoiceId)` queries the database. A tax id that was just assigned to a tracked entity but not saved yet will not be found there, and First throws. Querying `.Local` instead searches the entities already tracked, which is where the updated Taxid lives. The tradeoff is that a row must have been loaded into the context to be found. That holds here, because every row we sent came through this context, but it is worth checking that nothing detaches entities between the send and this loop. Saving the tax ids first and keeping the database query would also work. It adds an extra save before the request, though, and leaves rows with ids for invoices whose send failed.

The packet loop applies every PacketResponse to the same header, so the last packet's reference number and Uid win. I am assuming the response returns one packet per invoice in send order. On that assumption, taking `Skip(i).Take(1)` gives each header its own packet. If the response holds fewer packets than invoices, the header simply gets none, which is better than taking a wrong one. I should confirm that order guarantee against the service documentation, because matching on Uid would be more robust if the packets carry something traceable back to the invoice. The `_InvoiceDto = invoice` assignment stays, since the outgoing copy is built from it, but its comment no longer holds and needs updating.

Tests should pin down four things. Two invoices in one batch, each with its own stored tax id, keep their own ids and Indatim. An invoice with a blank tax id gets a new one, and the response is matched back to it without throwing. The stored Bpc equals the taxpayer's postal code. With two invoices and two packets, each header receives its corresponding reference number and Uid.